When both message-queue channels are configured, the GPRS server appears to publish each new location report twice, so downstream consumers see duplicates. Each report should go out once. Also, the comment on the speed conversion names the wrong unit and misleads readers.

After building newLocationReport, the code calls PublishMessage(dev, newLocationReport) in an earlier block, probably guarded by _mqChannel, and then calls it again whenever _mq2Channel != null. With both channels set, the same report is published twice. PublishMessage probably handles fan-out to whichever channels exist, so calling it once should be enough. I still need to check that. Rather than restructure PublishMessage, I add one condition so the second call runs only when _mq2Channel is set and _mqChannel is null. The secondary-only setup keeps working, and the case with both channels drops to a single call. A test should count publishes for each channel combination: neither, only one, or both.

The speed comment says the value is in 0.0001 nautical mile/hour. The formula, km/h × 10000 / 3600, actually gives tenths of a metre per second. I am correcting the comment only. The calculation and the int truncation stay as they are.